The horary form misbehaves in several small ways. Cancelling the Save dialog for customer data still writes the .kph file, and cancelling the help-file browse in the event editor can overwrite the help file name. Clicking Delete rule, rule Up/Down, Edit event or Delete event with nothing selected in the list crashes or acts on the wrong row. The chart-copy and report-image routines also leave drawing objects undisposed on every use. Cancel should mean no change, buttons with no selection should do nothing, and repeated copying or printing should not pile up GDI resources.

Today the save handler calls bpSaveFileDlg.ShowDialog() and ignores the result. It then reads FileName and opens an XmlTextWriter on it. FileName is preset to bpCustName.Text plus ".kph" before the dialog opens, so a cancel still leaves a usable name and the customer file gets written. The help-file browse works the same way: bpOpenFileDlg is preset to "*.rtf", the result is ignored, and SafeFileName is read afterwards. The code sets the text whenever that value is non-empty, so a cancel probably puts the pattern into the help file box. In both places I check that ShowDialog returned DialogResult.OK and return early otherwise. That is the plain WinForms idiom. Clearing FileName before showing the dialog and testing for an empty string would also work, but it depends on the dialog's internal state.

The list handlers all read SelectedIndex and use it directly. With nothing selected it is -1. For Delete rule that means Items.RemoveAt(-1), which throws. For Edit event and Delete event the -1 goes into pKpHoraryAnalysis.GetUserEvent or DeleteUserEvent. I expect that throws or touches the wrong entry, though I still need to look at those methods. An early return when the index is below zero covers all three.

Up and Down already return when the list has fewer than two rules, and they have an edge check. Up returns only for i == 0, so -1 gets past it and the swap runs with an index of -1. Down compares only against Count - 1, so -1 passes there too. I widen Up's test to i <= 0 and add i < 0 to Down's condition. I also update the comments so they say an unselected list is a no-op.

For resources: the two clipboard-copy routines each build a Graphics object, grfx, render the control with DrawToBitmap, and never release grfx. I dispose grfx right after drawing. In the second routine that comes after the control's original size is restored. I do not dispose bmp in either routine, because it is handed to Clipboard.SetDataObject and may still be read from there. In the two save-as-bitmap routines the bitmap goes to "Reports/..." with bmp.Save, and nothing else holds it afterwards. There I dispose both bmp and grfx. Without that, every print leaks a bitmap and a Graphics object, and on Windows the saved .bmp may stay locked until the finalizer runs. That lock could break the next print, which rewrites the same file name.

I considered using blocks for these. Explicit Dispose calls keep the existing flow of each method intact and are enough for the normal path. The exception path stays as it is.

Tests have to drive modal file dialogs, so the test file needs a helper. It clicks a button and, on a timer, either presses the dialog's accept button or closes it. The save test should accept the dialog and load the file named by the dialog's FileName rather than searching directories. Then, with another customer name, it should cancel and assert that no file exists at that FileName. The rule-editor test should click Delete rule, Up and Down with no rule selected and check that the rule count is unchanged. It should cancel a help-file browse and check that the help file box still reads "Examination.rtf". Once no user events remain, Edit and Delete should change nothing. The disposal changes are hard to pin in a test. The existing copy and print tests should at least keep passing, with printing repeatable onto the same file names.